In the player controller's progress-bar update, the DPI fallback (treat an unknown Screen.dpi of 0 as 96) is written out inline twice: once for the main progress bar and again for the duplicated ad progress bar. The rule is also explained only inside the main bar's comment. This is a small refactor. Both bars should use one shared fallback DPI value, and the fallback should be documented once, so the two bars cannot drift apart if the rule changes. Behaviour must stay exactly the same.

Right now the update method sets the width of progressBarActive and then of progressBarActiveAd. Each uses the same expression: Screen.width divided by (Screen.dpi > 0 ? Screen.dpi : 96), times 25.4 to get millimetres, times CurrentVideoPosition / GetDuration(). The ternary is copied into both places. The comment explaining the 96 fallback sits only on the first bar, inside its duration check. The ad block carries just a "Duplicate (for ad)" note, so anyone reading or changing the second formula has to know it is supposed to match the first.

I plan to compute the fallback once, as a local float screenDpi, before either block runs. It goes right after the part that may set playbackControls3DController.Playing to false. The fallback comment moves up onto that local, and the millimetre example stays on the first bar. I am not pulling the whole width calculation into a helper. The two blocks still differ in which RectTransform they write to, and they re-read GetDuration() and sizeDelta.y separately, so a larger extraction would change more than the duplicated rule needs. Screen.dpi should not change between the two reads within one call, so caching it once per call changes no results.

There are no edge cases beyond the existing ones. A dpi of exactly 0 still becomes 96, and any positive dpi is used as is. The zero-duration branches are untouched. A check should confirm that both bars get identical widths for a given position and duration, once with a normal DPI and once with dpi 0. For example, 1080 px at 540 dpi at half progress should give 25.4. With dpi 0 the same inputs should use the 96 value.